Extended properties that fall to the fallback case when the extractor builds their securable get a key made from their class plus the minor id. Many of them therefore end up with the same label, such as ":0", even though they sit on different objects. The key should tell them apart, so that comparing two databases matches each property with the correct counterpart.

When the extractor reads extended properties, it switches on the class to build a readable securable string. Any class without its own case falls through to the default and gets "{Class}:{minor_id}". For most classes minor_id is 0. The value that actually names the target entity is major_id, so every property of a given class collapses onto one key. The query does not select major_id at all, so I have to add it to the SELECT before Db.Int(r, "major_id") can read it.

I am keeping the format as "class:id" and only swapping in the right id. I am not adding named cases for each remaining class, because that would mean more joins for classes the extractor may never meet. Any comparison or matching logic that keys on Securable probably needs a look, since keys for these classes will change. A test should check that two properties of the same default-handled class on different major_ids get different securables.